The 480×720 reference layout size is typed as bare numbers throughout the game: in the gameplay screen's touch-to-layout conversions, cursor sizing, swipe-line and perfect-line sizing, and full-screen backgrounds, and likewise in the other screens, the judgment code and the plane hit test. The FPS readout also hard-codes 15 frames as 15000. When someone wants to change or check the reference resolution, they have to hunt down dozens of literals and hope none are missed. Every place should take the layout size, and the FPS sample length, from one shared definition. Behaviour at the current 480×720 must not change.

Right now GamePlayScreen maps screen pixels into layout units by dividing by Screen.width or Screen.height and multiplying by 480f or 720f. It does this for the slash cursor position, the debug log of flick coordinates, the player line plane's centre and length, and both the round-start and per-frame enemy perfect-line layout. The black backing plane is sized with a literal 480f×720f. The cursor's pixel inset is scaled by Screen.width / 480f. The same pair of numbers shows up in GameStartScreen, SettingScreen, GamePlayDialogScreen, GuideScreen, CardBookScreen, PlaneController's touch test, and JudgmentManager, in both the forward conversion and the table-to-screen conversion in GetStartPoint and GetEndPoint.

The reason to change this is that nothing ties these copies together. If the reference frame ever changes and one site keeps 480, touch hit tests and drawn lines drift apart without any error, and the judgment table stops matching what the player sees. I'll put the width and height on GameContext as shared static values. Every screen already holds a gameContext, so it is the natural home, and static access means JudgmentManager and PlaneController don't need an instance just to read a constant. I'm not adding a helper method that does the whole pixel-to-layout conversion. The call sites differ in small ways: JudgmentManager adds OffsetX to y before scaling, the cursor subtracts an extra term, and the debug log truncates to int. Folding those into one helper would risk changing behaviour. Swapping the numbers one for one keeps every formula exactly as it is.

The type of the constants needs care. If they are integers, an expression like Screen.width / BaseWidth becomes integer division and silently truncates the cursor scale factor. So wherever the divisor is the constant and the dividend is an int, I'll cast to float, as in the cursor's x offset and its pixel inset. Where the left side is already a float, such as the mouse position, the stored flick vectors, or the judgment table values, plain substitution keeps the float arithmetic. In JudgmentManager's GetStartPoint and GetEndPoint, the table element has to be a float for this to stay correct. That needs a look when I make the change there. The literal 1f multiplier in the cursor offset adds nothing, so it can go.

I'm deliberately not touching the 240/360 centre points passed to GetSetPoint or to the plane Init calls. I'm also leaving the cap sizes 73.6, 147.2 and 36.8 and the line thickness 23f alone. Some of those are half the base size, but deriving them is a separate decision, and mixing it in here would blur a purely mechanical change.

The FPS label computes 15000 divided by the elapsed milliseconds, which means 15 frames times 1000. I'll write it as the frame-count constant times 1000f. That constant has to be the same number the frame counter uses to decide when to sample. Whatever code increments and resets that counter probably still says 15 on its own and needs a look, so that both sides read the same value.

For checking, the worked examples in the comments should still hold. A touch at (540, 960) on a 1080×1920 screen maps to (240, 360). A 540-pixel swipe on a 1080-wide screen gives a 240-unit line. A 480-unit perfect line gives a 332.8 middle piece and textB of 203.2. Fifteen frames in 1000 ms still displays 15. A test should also check that the cursor inset factor is fractional on a screen width that is not a multiple of 480, such as 720, which guards against integer division.